Several code comments still carry internal bug or issue numbers, such as "Bug760", "bug 3986" and "issue 059". Those numbers mean nothing to anyone reading the source without our tracker. Strip the references and keep the explanations, so the comments make sense on their own.

This is a comment-only cleanup with no change in behaviour. In this file, the comment on the UpdateNodeImageForError call for "WNV_CONTROL_FUNCTION_SETTING" starts with "Bug760:". The comment above the video-display channel check reads "Added for bug 3986". I want to drop just the tracker identifiers and keep the wording that explains the intent. That means the yellow-mark note becomes "Yellow mark is not shown in the Control Function Setting node when interface error to WindLDR occurs." and the other becomes "Added to check same channel is odd or even…". I am not rewriting the comments further, because the aim is only to remove opaque references.

The same cleanup applies elsewhere. The "(issue 059)" suffix after the compressed-project-name comment in the save path goes too, and I am leaving the existing "conpressed" spelling alone. Other files probably hold similar references, and a search for "bug", "Bug" and "issue" followed by a number should catch them. No test is needed beyond checking that the build is unchanged, since only comment text changes.